When the user info is requested again at character select, after the login already received it, the item inventory lists every item twice. Each item should appear once, however many times the user info is taken in. Duplicate entries break the inventory shown to the player and anything that counts or looks up items.

PKT_GetUserInfoResult keeps its collections across uses. Its PROTOClear empties m_PetInventory, m_PetMaterialItemInven, m_Characters, m_MaterialItemInven and m_UserInfo2Buff, but not m_ItemInven. Unmarshalling probably appends to that list, so a second answer on the same component adds its items after the old ones. The login fills it once, character select asks again, and the list doubles. The simplest fix is to clear m_ItemInven in PROTOClear next to the other lists, so the existing clear-then-unmarshal order holds for items too. Clearing inside PROTOUnmarshall would also work, but it would break the pattern the other collections follow and split the reset logic across two places.

The test should run the same loop twice: PROTOClear, deserialize an answer holding two items (uids 511 and 512) into the payload, then PROTOUnmarshall. It then asserts that ItemInven holds exactly 511 and 512, in that order. The GameObject should be destroyed afterwards.